Two small correctness bugs need fixing in the booking and device parameter classes. When the booking parameter XML fails to deserialize, the method returns an empty default-constructed object instead of null, so callers cannot tell a failure from valid data. Separately, the device parameters `compare` reports a change when neither side has Android (or Windows) parameters, and misses the case where only the incoming side has them. Both should report correctly.

In the booking deserialization method, `toup` is assigned a fresh `TELREVEXBookingParam` before the `XmlSerializer` runs. If anything after that throws, the catch only writes the message to the console, and the method returns whatever `toup` holds, which is that empty instance. Callers checking for null never see the failure. The existing comment says null is returned on failure, but the code does not do that. I could move the construction below the deserialize call, but the simplest and clearest fix is to set `toup` back to null in the catch. Then every exception path returns null no matter where it is thrown. I'll update the comment to match.

In `compare`, the nested checks return true when both `p.androidParams` and `androidParams` are null, and likewise for `windowsParams`. That flags two identical parameter sets as changed. It also never covers the case where p has the nested object and the local side does not. The doc comment even describes this asymmetry. The intended check is one-sided presence, so I'll change each condition to `p.X != null && X == null`. The opposite case, where the local side is set and p is null, is probably already handled by the earlier branches, but I still need to check that before I call it symmetric.

Tests should pin down these cases. Both sides null should return false. A set on only one side, in either direction, should return true. Malformed XML should make the deserializer return null.